Saving values whose type lives in a sub-namespace of the built-in values, such as Tortevio.Savable.Values.Extra.Note, breaks the round trip. The Newtonsoft and System.Text.Json writers cut the default prefix out of the name and leave "Extra.Note", which the readers cannot resolve. Only types directly in the default namespace should get the short form. Separately, a JSON null inside a list of values should read back as null instead of breaking deserialization of the rest of the list.

Both JSON writers currently emit the type as Type.ToString() with SavableValue.DefaultFieldNamespace replaced by an empty string. For a type directly in that namespace this gives a short name such as "Text", and the readers put the prefix back on any name without a dot. For a type one level deeper, the result is "Extra.Note". It contains a dot, so the readers take it as a full name and do not find the type. Replace also strips the prefix wherever it appears in the string, not just at the start. I want to shorten only when the type's Namespace plus "." equals DefaultFieldNamespace, which probably ends in a dot. In that case I cut exactly that many leading characters with Substring. Any other type keeps its full ToString(). The XML writer has the same Replace with a hard-coded prefix and needs the same condition, so all three formats agree.

For the null case, the Newtonsoft ReadJson passes the reader straight to the inner ReadJson(reader), which probably expects an object. A Null token is a single token, so returning null when TokenType is JsonToken.Null leaves the reader on it and the next element reads normally. The round-trip test should include a Note in a sub-namespace for all formats. It should also deserialize a list holding null followed by a Text, and check that the first entry is null and the second has ID 7.